The in-game sound toggle is inverted. Pressing the sound-on button actually mutes the game, pressing sound-off turns audio back on, and the button shown doesn't match what you hear. The buttons and their displayed state should agree with the actual audio.

Today `ClickSoundOn` stores 0 in `gameData.sound`, and `ClickSoundOff` stores 1. `SetSoundButton` treats 0 as "sound on", and an inline comment claims 0 means on and 1 means off. Both click handlers then call `MgrApp.SetSound`. As I read it, `SetSound` treats 1 as on and 0 as off. If so, this class has the convention backwards, and every press produces the opposite of what the player asked for.

I could flip `SetSound` instead, but saved game data and any other readers of `gameData.sound` probably already follow its meaning, so changing it risks silently flipping stored preferences. I'll change this controller instead. `ClickSoundOn` writes 1, `ClickSoundOff` writes 0, and the comment is corrected. In `SetSoundButton` I'll test `!= 0` for "on" rather than `== 1`, so any unexpected nonzero value still shows the on state. It's still worth checking other places that read `sound` against the same convention. A test should press each button and assert that the stored value, the audible state from `SetSound`, and which of `objSoundOn`/off is active all agree.